When a designer-built form's SQL query writes column aliases in upper or mixed case, such as `t.Name AS UserName`, the alias is not picked up as a field name. Only lowercase ` as ` works today. Aliases should be recognised whatever their case, because SQL users commonly write `AS`.

While walking over `sArray`, each `sqlfield` is checked with `IndexOf(" as ")`, which is culture-sensitive and case-sensitive. The match is then swapped for the marker character 叒 with a plain `Replace`, and the text is split on that marker so `sqlfieldRepArray[1]` becomes `item.fieldname`. With ` AS ` or ` As `, the check fails and the alias branch is skipped, so the alias never becomes the field name. The check and the replacement both have to become case-insensitive. If only the check changed, the replace would leave ` AS ` in place, the split would yield one element, and index 1 would throw.

For the detection I use `StringComparison.OrdinalIgnoreCase`. For the substitution I use `Regex.Replace` with `RegexOptions.IgnoreCase`, because the runtime this probably targets may lack a case-insensitive `string.Replace` overload. The pattern ` as ` has no regex metacharacters, so it needs no escaping. I still need to confirm that `System.Text.RegularExpressions` is imported in this file.

Tests should cover:
- `x AS y` yields `y`.
- `x As y` yields `y`.
- Lowercase `x as y` still yields `y`.
- A name that only contains "as" without the surrounding spaces, such as `base`, does not trigger the alias branch.